Each page test in the V9 dashboard widget suite logs one record per run through pageTestResultLog.CreateLog. Today these records use the old page-oriented field names: CreatedUtcDateTime, PageName, PageTitle, IsSuccessResult, LoadTime, PageSize, the underscore-prefixed browser metrics and Remarks. The result log now expects the widget-test schema, which is DateTime, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. Every test, this page included, should write records under those names so the results land in the right fields and can be queried together.

Right now the finally block of DashBoardReady builds an anonymous object and passes it to pageTestResultLog.CreateLog. It stamps the record with DateTime.Now and stores the url twice, as Url and as PageTitle. The page label "V9 Data Preparation" goes into both PageName and Remarks. The wait outcome isSuccess goes into IsSuccessResult, the stopwatch time rounded to two decimals goes into LoadTime, and the constant 17048 goes into PageSize. The browser metrics are read from driverUtil.PerformanceMetrics under the keys "LoadTime", "TotalTransferredKB" and "TotalResourcesKB" and stored with a leading underscore. Since the logger probably serialises property names as column names, the only fix is to rename the properties. The values and their sources stay the same.

The mapping is one-to-one. CreatedUtcDateTime becomes DateTime, PageName becomes WebsiteName, PageTitle becomes MethodName, IsSuccessResult becomes TestResult, LoadTime becomes Duration and PageSize becomes CompanyId. The underscore metrics drop the prefix, and Remarks becomes WidgetName. There is a collision to watch for. The stopwatch value moves to Duration, and then the name LoadTime is reused for the browser-reported metric. Mixing these two up would silently swap the values. The dictionary keys passed to PerformanceMetrics do not change, because they belong to GetPerformanceMetrics and not to the log. Note that the value named DateTime is still local time from DateTime.Now, as before. I also have to update the comments that mention LoadTime and IsSuccessResult, including the doc comment on timing, so they say Duration and TestResult.

The sibling fixtures need the same renaming so that all records share one shape. A test should capture the object passed to CreateLog. It should check that Duration holds the rounded stopwatch seconds, that LoadTime holds the metric value, and that TestResult reflects a timeout as false.